The Postgres parser sources carry many casts that do nothing. Factory delegates are cast to their own Factory<T> type, `this` is upcast to a base parser type when passing it to MλMatch, and literals are wrapped in (uint) or (string). This clutters already dense parser code and trips redundant-cast analyzer warnings. Cleaner code is wanted, with parsing behaviour left exactly as it is.

In this file, the Seq call for parameter declarations casts SqlParameterDeclarationValue.Factory to Factory<SqlParameterDeclarationValue>. The drop-function recovery casts PgDropFunction.Factory to Factory<PgDropFunction> before passing it to TryRecover<PgDropFunction>. The target delegate type is already fixed by the explicit generic arguments, so the conversion happens implicitly and the casts only add noise. I drop them and keep the explicit type arguments, so overload resolution has nothing new to infer.

The same cleanup belongs in the sibling parser files. There I remove the upcasts of `this` to BaseParser or SqlParser in MλMatch calls, the (uint) wraps on unsigned literals used with `tried`, the (string) on "STATEMENT", and the cast of rerr0 to the type it already has. Two spots need care. One is `f |= 1 << 1` on a uint flag, which relies on the constant converting implicitly. The other is the (PgParser)(this) removal, which only compiles if the method sits on PgParser. The build settles both. No test checks casts as such, so the existing parser tests, including the recovery paths, should pass unchanged, and the redundant-cast warnings should stop.